Paged listings past the first page can come back in an arbitrary order. The query filters rows by ROW_NUMBER, but the outer SELECT never orders its result, so SQL Server may return them in any order. Pages after the first should come back in the requested sort order, as the first page already does.

When criteria.RowStart is 1, the query is a plain SELECT TOP with resultSort appended, so its order is explicit. For later pages it wraps the view in a subquery that computes ROW_NUMBER() OVER the sort (or " ORDER BY Id" when resultSort is empty), then filters Row between RowStart and RowEnd under SELECT TOP {3}. The ORDER BY inside OVER only decides how row numbers are assigned. It does not order the outer result, and without an outer ORDER BY the engine may return the page in any order. The fix is to append ORDER BY Row to the outer query. Row already encodes the wanted sort, so this is the smallest change that restores it. Repeating resultSort outside would be harder, because it may name columns in ways that do not resolve against the derived table.

The same pattern appears in other data access classes, such as DocumentosTipos, ParametrosData, Mensagens and LancamentosBoleto, and each needs the same suffix. Some of them fall back to ORDER BY (SELECT NULL). For those, Row still gives a consistent order within one query, but the order across pages stays undefined. A test should request a page with RowStart above 1 and a known sort, then assert that the returned rows follow that sort.